The detector collection and the Ct/melt analysis setting models each carry their own hand-written deep-clone and field-by-field equality under the ICesModel contract. That code has to be kept in step with every property, so the models should stop implementing the contract and carry only their data and serialization.

Right now DetectorCollection implements ICesModel<DetectorCollection>. Its DeepClone builds a new collection and adds detector.DeepClone() for each entry. Its AreEqual checks for null, compares Count, then zips both lists and calls Detector.AreEqual pairwise. The same pattern appears in Detector and in the Ct and melt setting classes and their collections. Each AreEqual lists fields by hand, so a new property that is not added to the comparison is silently ignored. I am dropping the interface and both members from the collection. I am not keeping them as plain methods, because that would leave the same code to maintain. Once the Zip call goes, the System.Linq using has no purpose here.

Detector keeps its own DeepClone, which still clones its assays, but it loses AreEqual. Before removing anything, I still need to find every caller of DetectorCollection.DeepClone or AreEqual, and anything typed against ICesModel, and either move it elsewhere or drop it. The serialization region stays as it is. A test should pin down that a collection still round-trips through the ISerializable path with its detectors in order and intact.